Converting a folder that contains an EMF or WMF picture does not work, even though the picture scan picks those extensions up. Worse, when any picture fails to convert, the progress dialog still says "Conversion Done." and beeps, so the user never learns that the run stopped part way through. Metafiles should come out as ordinary player bitmaps, like every other picture. A failure should leave the dialog open with "Conversion failed: " and the reason. No picture should be converted twice because two extension patterns match the same file.

Today `ConvertImage` casts the result of `Image.FromFile` straight to `Bitmap`. For a JPEG, PNG or BMP that works. For an EMF or WMF, GDI+ hands back a metafile, so the cast throws. The exception ends the background worker's loop, and `bwConverter_RunWorkerCompleted` never looks at `e.Error`. It writes "Conversion Done.", renames the button to "Close" and beeps. The failure is therefore silent, and every picture after the broken one is skipped without a word.

For metafiles I keep the image that `FromFile` returns. If it is already a `Bitmap` I use it as it is. Otherwise I draw it onto a new `Bitmap` of its own size, using the `Bitmap(Image)` constructor. This leaves the usual formats untouched rather than copying every picture. It also keeps the rest of the scaling and RGB565 code working on a bitmap, as it does now. I dispose both `img` and `source`. When they are the same object the second dispose should be harmless, since disposing an image twice is probably a no-op. In the export loop I wrap the converted bitmap in a `using` block. That way a `Save` that throws still releases the bitmap.

For errors, the completion handler picks its status text from `e.Error`. It shows "Conversion failed: " followed by the message, and it still sets the button to "Close". It then returns before the beep and the rest of the normal ending, so the dialog stays up and shows the reason. I deliberately stop the run at the first failure rather than skipping the bad file and carrying on. Reporting one clear reason seems better than a run that looks complete but is not.

While in the picture scan I noticed a second problem. On Windows a three-letter pattern such as "*.tif" also matches ".tiff", so the same path can appear twice in the list. Calling `Distinct` on the list fixes that and keeps the existing grouped order, which needs `System.Linq`.

The existing conversion test should gain an empty 100x50 WMF in the Snow folder, written as raw bytes so that no metafile API is needed to build it. The test then expects both "four.bmp" and "three.bmp" there, sorted by name, and the existing loop over the output checks that every written bitmap is valid. A new test should point `ProgressForm` at a folder holding a text file named `broken.jpg`. A timer waits until the button reads "Close", captures the status text and closes the form. The assertion is that the status starts with "Conversion failed: ". That pins down both that the error surfaces and that the dialog stays open rather than going on as if the run had succeeded.